The updater's executable name, "DalsaRel-Actualizador.exe", is typed out as a literal in three places in UpdateChecker's update path. If the name changes, one spot can be missed, and the update then fails at runtime. The name should be defined once and shared.

Today UpdateChecker uses the same literal three times. It builds the path of the copy in InstallLayout.UpdatesDir. It looks for a zip entry with that name so the new updater applies the update. If the entry is missing, it copies the installed updater from AppContext.BaseDirectory. All three must agree. If they drift, the zip lookup silently returns null, or the copy fails when there is no file. I want them to read one name from InstallLayout, which already owns UpdatesDir and is the natural home for install-layout facts. The same cleanup is happening in SettingsStore, where the repeated 4 moves to DefaultPresets.Version.

The behaviour stays the same as long as the new InstallLayout constant holds exactly "DalsaRel-Actualizador.exe". The zip entry lookup is probably case-sensitive, so casing matters. Other places that name the updater should still get a look, for example the installer or packaging scripts. A test could assert that the constant equals the file name the packaged zip actually contains.